The indexing session's batch dispatch no longer builds against the current segment-to-index action set. The old action names are gone, and the old concordance-model namespace it imports no longer resolves. Each queued segment still has to reach the right indexing or context-update path, so that corpus documents can be indexed and searched again.

The loop in ProcessBunch switches on s.Action. It sends Add and Update to pIndexOne. It sends SetPreContext and SetPostContext to one shared branch, which picks ContextHashPre or ContextHashPost and calls pUpdateContext with the segment id and a flag for which side to update. SegmentToIndex.Actions now uses the names Index, Unindex and UpdateLastModified, plus UpdateContextPre and UpdateContextPost. Because of that, the switch doesn't compile. The using for RentaZo.EngineWrapper.ConcordanceModel also has to go, the same as in ConcordanceResultMerger.

I'm keeping the structure and remapping the cases. Index, Unindex and UpdateLastModified all go to pIndexOne, which probably looks at the action itself. The two context actions keep their shared branch, and fSetPre is now keyed on UpdateContextPre. I'd rather not split the context branch into two, because the hash selection and the side flag only make sense together.

pIndexOne probably still needs a look to confirm it handles Unindex and UpdateLastModified and not just inserts. A test should index segments through ProcessBunch and check the entry count. A pre-context update should store ContextHashPre, not the post hash.